The "Show time" box in the controller settings accepts values from 0 to 255, but the number the user types is stored in tenths (it is multiplied by 10 before it is written). So 255 in the box becomes 2550, far beyond what the setting is probably meant to hold. The box should only accept 0 up to 25.5, and the error text should tell the user that range. The same check appears on every form that has this box, and all of them should behave alike, both when Enter is pressed and when focus leaves the box.

Right now both the Enter handler (KeyCode Enter/Return) and the focus-leave handler for Tb_ControllerSettings_ShowTime parse the text with Convert.ToDouble. They accept it when it is at least 0 and at most 255. They then take Convert.ToInt64 of the value times 10, cast it to ushort and write it under a Monitor.Enter(this) or lock(this) on the form. The bound and the scaling don't agree. The stored unit is tenths, so the top typed value should be 25.5, which gives a stored 255. The register is probably one byte wide. Any input above 25.5 produces a number that the device likely can't represent.

The fix I'm going with is to change only the accepted range, not the scaling. I could drop the multiply-by-10 and keep 255 instead. But the comments and the code treat the box as seconds with one decimal place (2.5 becomes 25), so changing the unit would change what users type. The message "Only number (0 -> 255)" becomes "Only number (0 -> 25,5)". It uses a comma because Convert.ToDouble parses with the current culture, which is probably a comma-decimal locale. That text is repeated in the else branch and in the catch of both handlers, so all four copies change together. The comment that says "Accepts 0 to 255" has to say 25.5 as well.

The edge cases are at the boundary and in rounding. The check is <= 25.5, so 25.5 itself is accepted and writes 255. An input like 25.46 also passes, and Convert.ToInt64 rounds 254.6 to 255, so it still fits. Anything above 25.5 is rejected and the box goes back to lastvalue. Negative numbers are still rejected by the >= 0 test. Empty or non-numeric text still throws and lands in the catch, which shows the same message. I'm not changing the fact that Leave writes again a value that Enter already wrote.

Every form that has this box carries the same pair of handlers, so each copy needs the same bound and message. I'll search the project for "Only number (0 -> 255)" to find them all. Tests should pin down the following on each form: 0 and 25.5 are accepted and write 0 and 255; 25.6 and 255 are rejected with the new message and the text is restored; non-numeric input hits the catch. All of this should hold under a comma-decimal culture.